The search request code is harder to read than it should be, and it is cleanup only: behaviour must not change. The list that collects request parameters is named like a verb, the base URL is wrapped in a pointless string interpolation, and the doc comment on the parameter builder only guesses where the "name,value" entries get split. It warns that values containing commas may be cut, which is probably wrong and sends readers off to check. Sibling services have the same problem with names like `flag` and `startDate`. Clearer names and an accurate comment would make these request builders easier to maintain.

Today `CreateRequest` builds the client with `BaseUrl = $"{_baseUrl}"`. That interpolation only turns the string into a copy of itself, except that a null `_baseUrl` becomes an empty string. `GetParameters` collects "name,value" strings into a `List<string>` called `addParameter`, which reads like a method rather than a collection. It adds callback, domain, filter, format, rmql_output, type and language, with language sent as "lang". It adds limit only when it is not 20 and start only when it is not 0. It adds the four booleans only when they are true, lowercased. Then it returns the list as an array.

The doc comment on `GetParameters` is the part most worth fixing. It says the split on the first comma is "presumably" done by `ReadInternal`, and that a callback or domain containing commas "may be cut there". That contradicts itself: a split on the first comma cannot cut a value that holds commas. The hedge also makes every reader go and check. I need to confirm in `ReadInternal` that it splits each entry at the first comma only. Once I have, the comment should say so plainly: values may hold commas. It also keeps the note that defaults such as limit 20 and start 0 are left out on purpose.

I do only renames and simplifications, not restructuring, such as turning the list into a dictionary or passing pairs. The "name,value" string contract is shared with `ReadInternal` and probably with other services, so changing it here alone would break that. I rename `addParameter` to `parameters` and assign `_baseUrl` directly, as the MQL read service already does. If `_baseUrl` can ever be null, direct assignment is the one place the result could differ, so I check how `_baseUrl` is set. The same pass covers the siblings. The MQL read service inlines its single-use `mql` local. The array serializer's `flag` becomes `isEmpty`, and its comment follows the new name. The text service's `startDate`, a misleading name for a `TextServiceResponse`, becomes `textServiceResponse`, and its single-use `result` local is inlined. None of these touch control flow.

Tests should show the output is unchanged. `GetParameters` should produce the same entries in the same order. Limit 20 and start 0 should be omitted, and other values included. Language should be emitted as "lang". Booleans should appear as lowercase "true" only when set. A callback or filter value containing commas should reach the request whole, which pins the behaviour the corrected comment now promises. For the serializer, an all-null sequence should still give "[]". For the text service, a non-200 reply should leave `Result` unset while `ResultAsString` holds the raw content.